When the background work in the sale dialog fails, nothing tells the user. Outside delete-factor mode the dialog closes as if the work had succeeded, and exceptions in the completion handler are silently swallowed. Failures should be reported with their message, and the dialog should stay open.

The completion handler hides the panel, re-enables _grid, and refetches gridBuy. Then, unless IsDeleteFactorMode is set, it closes the dialog, and finally it calls SetTotoalSelected. It never looks at e.Error, so a worker that threw closes the dialog as though everything went fine. The whole body also sits in a bare catch with an empty block, so anything that goes wrong in the handler itself disappears. I check e.Error first and show its message through Messages.Show.Error. Only when there is no error does the dialog close outside delete mode. That way the user keeps the dialog open and can see what failed.

For the catch block, I give it an exception variable and show the message the same way instead of swallowing it. SetTotoalSelected still runs after an error, because only the branch that decides to close changes. A test should check three things: a failed run shows the error and leaves the dialog open, a clean run outside delete mode closes it, and delete mode stays open on success.